A dat article auto-starts its player on first read, but it starts it again on a later read if nothing has been delivered yet and the user has paused. A pause must hold across later reads, and the player should be published only once.

Right now `Retrieve` decides whether to start by checking `this.number == 0 && !this.Player.Playing`. `number` is probably only bumped as comments get handed out. So if the first read finds nothing due yet, it stays at 0. The first comment can sit after position zero, or the only earlier one can fall before the epoch. If the user then pauses, the next read sees zero delivered and not playing, calls `Play()` again and republishes `DatService.LastPlayer`. That overrides the pause and hands out the player a second time, after DatPlayPage may already have taken it and cleared it.

The guard really means "first read ever", so I'm tracking that directly with a `started` field. I set it inside the existing `retrieveLock` so two readers can't both start playback. Inferring this from `number` or `Playing` is what conflates "paused" with "never started".

The test should arrange things so the first `Retrieve` returns empty and starts playback. After `Pause()` and nulling `LastPlayer`, a second empty read must leave the player paused and `LastPlayer` still null. Moving `Position` should then still yield comments in order.